Three problems affect the printer utility's settings screens.

Setting the MAC fails on a machine with no wired Ethernet adapter. The user should get the normal "set failed" message, and no command should be sent.

When a hex octet ends in a letter, it is adjusted the wrong way. Octets ending in A, C or E become odd, while octets that end in a digit end up even. Octets ending in B, D or F should become even, so every octet is handled the same way.

The UHF password change accepts a new password of any non-empty length. Only the old password has to be eight characters, and the new one should too.

In the letter branch, the MAC helper looks at the last character of each two-character octet in `mac_1`. If that character is A, C or E, it is replaced with 9, B or D. That turns an even octet into an odd one. The digit branch's job is probably to make the octet even, so the letter branch contradicts it. I'll flip the table. A trailing B, D or F becomes A, C or E, and any octet already ending in A, C or E is left alone. I'll keep the existing `IndexOf(letter, Length - 1) == 1` test rather than switching to a char comparison. It behaves correctly for two-character strings, and rewriting the idiom isn't what this fix is about. I'll update the comment to say the octet now ends up even, as in the digit branch.

The adapter lookup walks `NetworkInterface.GetAllNetworkInterfaces()` and takes the first Ethernet adapter's address from `BitConverter.ToString`. If there isn't one, `address` stays null. The code after the loop strips the dashes from `address` and works with the twelve hex characters. With a null `address`, that probably throws instead of failing gracefully. I could fall back to a wireless adapter, but the existing comment deliberately restricts this to Ethernet, so I'd rather fail clearly than quietly pick another interface. When `address` is null, I'll show the existing `SetFail` resource string in a MessageBox and return null.

Returning null means the caller has to change too. In the `SetMac` path, `macArray = collectMacAddress()` is followed straight away by `getCmdArray()` and `USBConnect.USBSendCMD`. There I'll add a check that returns as soon as `macArray` is null. The helper has already shown the message, so the caller shows nothing more. This way no command is built from missing data and nothing goes out over USB. I should still check whether anything else calls this helper and would need the same guard.

The password validation for the write, read, status and remove sections sets `isNullColumn` when a field is empty. It sets `isHex8Column` only when the old password's length isn't 8. A new password of, say, three characters passes this check. It then presumably reaches the command, where a 32-bit value is expected. I'll extend each length check to reject the new password too when its `Text.Length` isn't 8. That reuses the same flag and, presumably, the same error message the user already sees for a bad old password, so no new message or resource is needed. The comment will say both passwords must have eight characters.

Some edge cases in the MAC code. An octet like "FF" ends in F and becomes "FE". Octets like "0A" or "EE" stay as they are. Letters are only matched in uppercase. That fits `BitConverter` output, but where `mac_1` itself comes from needs a look in case lowercase input can reach it. For the passwords, only length is enforced here, not whether the characters are hex, and I'm not widening that in this change.

Tests should cover the following. A letter octet ending in B, D or F drops to A, C or E, and one ending in A, C or E is unchanged. With no Ethernet adapter, the `SetFail` message appears, the helper returns null, and no `SetMac` command is sent. For each of the four password pairs, a new password of seven or nine characters sets `isHex8Column`. Two eight-character passwords pass.